Two controllers each carry their own copy of the same "administrators only" gate: they rebuild the session, send visitors to sign in and give other users 403. The copies already differ slightly, and any new admin-only controller would need a third. The gate should be declared once and applied the same way everywhere.

Right now this controller overrides OnActionExecutionAsync. It hydrates SessionState and checks whether any role is named "Administrator". If not, it sets the result to StatusCode(403) for a signed-in user and to Challenge() for a visitor. The other admin controller repeats this, using StatusCodes.Status403Forbidden instead. The base controller already hydrates the session in its own OnActionExecutionAsync, so both subclasses duplicate that call too. I'll give the base a virtual AdministratorsOnly property that defaults to false and put the role check behind it. Then each admin controller only overrides the property. I prefer this to a shared helper method, because a controller can't forget to call the gate.

Controllers that don't override the property must behave exactly as before: hydrate, then call next. Tests should confirm three things on an admin-only route: a visitor gets a challenge, a non-admin gets 403, and an administrator gets through. Some report tests count pages, and the help page created at start skews their figures. Those tests should clear Page and PageRevision first.